The bridge-and-tunnel minimum clearance report builder is hard to read because its locals have vague names. The cell array for the whole table is called "t1", as if other tables existed, and the parsed minimum contact-wire height is called "mion", which matches nothing it holds. Sibling report builders have the same habit. I want the names in this method to say what they hold, consistent with the other builders being tidied the same way. The generated Word report must come out exactly as it does today, with no change to layout, text or values.

The method builds one table per record. It allocates a CellDataSource grid of m by n, where m is 9 plus statisticalListcount and n is 17. It fills the title, header and measurement rows through MergeCellHorizontal and MergeCellVertical, fills the per-height rows directly by index, writes the net-height row at m - 1, and then appends the grid to wda.tableDataSource. The grid is named t1 throughout. There is only ever one grid per iteration, so the "1" suggests a second table that does not exist. The MinContactHeight object parsed from rd.F_MinContactHeight is named mion. The other abbreviated parsed values each match their type (mlsl, mlsr, mcr, mse), so mion stands out as unclear.

I'll rename the grid to tableData and the contact-height object to mch. That gives the grid a name that says what it is, lines up with the wda.tableDataSource it is added to, and follows the initials pattern already used for the other parsed values. The alternative the code suggests is pulling the repeated cell construction into helpers. That would be a much larger change with real risk to the layout. Here I only want readability with no behaviour change, so a pure rename is the right scope. The neighbouring builders are getting the same treatment: the line-level clearance table's grid also becomes tableData, and the ballast defect report's cells1 becomes cells. Keeping one naming convention across these files matters more than squeezing anything else into this pass.

A rename like this is purely mechanical, but it touches a lot of places. There is every MergeCellHorizontal and MergeCellVertical call, the header loop over normalTitle that writes row 6, the loop that fills row 7 for columns 1 through 16, the per-entry block writing columns 0 to 16 of row 8 + index, the final net-height merge, and the Add call. Any reference I miss to t1 or mion will stop the file compiling, which is actually a useful safety net. What I must guard against is the opposite case: a new name that collides with something already in scope. I need to confirm there is no other local or field named tableData or mch reachable in this method, or the rename could silently bind to the wrong thing.

I am deliberately not touching anything else while I'm in here. That covers the string literals, the row and column indices, the width, height and font-size arguments, the -1 "no value" checks, the ToString formats, and the dMin computation with its position offsets. The comments around dMin and the pointPos offsets describe arithmetic I am not changing. Whether they are accurate is a separate question, and I would rather raise it separately than mix it into a rename.

Nothing outside this method should need editing for this file, because both names are locals. The sibling builders each get their own rename. They are independent methods, so there is no shared symbol to coordinate beyond keeping the naming consistent.

For verification, the build is the first check, since any stale reference fails it. Beyond that, a test should generate this report from a fixed record and confirm the output matches what the current code produces. That covers the cell count, the merge spans, the text in the header and measurement rows, the empty cells where a value is -1 or the JSON field is empty, and the net-height row in the last position. The contact-height cell in row 4, columns 15 to 16, is worth checking explicitly, since that is where the second renamed variable is read.